When saved menu settings mark a device's menu to be opened on startup, the wrong tab ends up selected. The restored layout should select the tab that belongs to that device, so users land on the menu they asked to reopen.

While restoring menus, the loop reads each device's parameter dictionary, and when AssemblyChecksums.ShallOpen is true it sets MenusSelectedIndex to Menus.Count - 1. The existing comment already says that Add inserts through the dispatcher, so the menus created earlier in this pass are not yet in Menus when this runs. The count is therefore stale, and the index points at whatever was last in Menus before the restore, not at this device's menu. Even with a current count, "last" would only be right for the last device processed.

Rather than computing an index now, I queue the selection with Dispatcher.BeginInvoke so that it runs after the pending inserts. Inside it I look up the menu whose IODevice is this ioDevice and select its position with Menus.IndexOf. That stays correct however many devices are restored. This relies on the Add calls being queued ahead of this callback, which I should confirm. If no matching menu exists, IndexOf of null gives -1, which probably clears the selection; that deserves a look. A test should restore several devices with ShallOpen set on one that is not last, and check that the selected tab belongs to that device.